Reading the text of data objects, such as progress text while cloning items or a parent's tree text in export rows, needs explicit casts to the item interfaces scattered through the data code. The casts are noisy and fragile. Those members should be readable straight from the data object types, with the same behaviour.

Today, while cloning the added items, the progress loop casts each IDataObject to IItem only to read Text for state.ProgressText. The export row builder does the same to parentObj when it writes the parent's tree text into a cell. In a related place, _dataObject gets cast to IItemObject only to reach Object. Each cast throws at runtime if the object does not implement that interface, and the compiler says nothing. The cleaner fix is to expose Text, and Object where needed, on the interfaces these variables are typed as, probably by having them inherit IItem and IItemObject. Then the casts go away. An `as` check with a fallback would only hide the real type contract, so I am not using one.

What else has to change: every implementer of the data object interfaces must now provide those members, so I still need to check each class for that. I also need to make sure no ambiguity appears where both interfaces declare Text. Behaviour should stay the same. A test should pin down that the progress text equals the item's Text during cloning, and that the exported parent cell holds the parent's text, not its Id.